The test host's drag command is handled on its own track, apart from click, press and release. It repeats the disabled-collider check that the other pointer commands make, and it settles the engine after acting in its own way and returns its own result. Two copies of the same rules can drift apart, so a change to one command's checks or settling may quietly skip drag. All pointer commands, drag included, should share one check and one settling path while keeping today's messages and event order.

Today the command handler finds the target and then, for "drag", returns straight from Drag. Drag resolves the second path itself and returns "no object" when it is missing. It then repeats the "collider disabled" check and sends the press, drag-start, drag, drop and release events. Afterwards it calls Engine.DestroyDue and Engine.Run(CommandFrames) and returns "". Click, press and release make the same collider check inside their own branch (type skips it) and then leave the branch. The code after the branch probably does the same settling, but I still need to confirm that it calls Engine.DestroyDue and Engine.Run(CommandFrames) and produces "" the way Drag did. If it does not, drag would lose its settling.

My plan is to hoist the collider check above the branches, guarded by cmd != "type", so drag, click, press and release share it. The drag branch resolves the destination with At(text), returns "no object " + text when it is missing, and calls Drag with two GameObjects. Drag becomes a void method that only sends events and clears UICamera.currentTouch and hoveredObject. Drag then falls through to the common tail instead of keeping its own copy. This follows the other cleanups going in alongside: sendCode moves into ModelBase, and the row value formula gets one home in HeroUtil.

One ordering change matters. A drag from an object with a disabled collider to a missing destination used to report "no object" for the destination. Now it reports "collider disabled" for the source. Tests should pin that down, along with the normal drag event order and its empty result. They should also check that a disabled collider still blocks click but not type.